The parameter classes carry casts that do nothing: a null argument cast to string, an upcast to Parameter in copy constructors, and a cast to object in Clone. They make the code harder to read. Remove this noise from PatchSlot so that its behaviour stays exactly the same.

PatchSlot passes a null cast to string as the last argument to its base constructor. Its copy constructor upcasts patchSlot to Parameter before handing it to base. Clone casts the new PatchSlot to object before returning it. None of these casts changes which overload is chosen or what is returned. PatchSlot already derives from Parameter, and object is the declared return type of Clone. I'm dropping all three. The one point to check is the bare null. If Parameter has another constructor whose seven-argument shape would also accept null in that position, the call would become ambiguous and fail to compile. So I need to confirm the build still resolves to the same constructor.

This cleanup is part of a wider pass. IntParameter and ModRoutingParameter lose the same kinds of casts. In ModRoutingParameter, the static index fields are also renamed so they no longer share a name with the group constructor argument. I'm leaving SetDirty(true) and the lock field in PatchSlot untouched. No behaviour changes, so a successful build, plus Clone still returning an independent PatchSlot, is enough to confirm it.